Remove the unused canvas and viewport measurement snapshot type, which records CSS pixel sizes, rect offsets and transform, border and padding flags. It adds surface area and maintenance cost without serving the motion contact projection path. Keep the projection snapshot intact.

The file declares two internal readonly record structs. MotionContactProjectionSnapshot carries projection values such as WorldZeroCssY and CssPixelsPerMeter. MotionCanvasMetricsSnapshot holds viewport width and height, canvas client width and height, rect left, top, width and height, and the HasCssTransform, HasCssBorder and HasCssPadding flags. The metrics struct was meant to explain why client and rect sizes might differ. The projection snapshot already carries what the contact math consumes, so the metrics record is probably dead weight or a diagnostic leftover. I will drop it and leave the projection struct unchanged, rather than trimming its fields or marking it obsolete.

No other files change alongside this one. Other code could still construct, fill or log this struct, perhaps from JS interop that measures the canvas, so I need to search for every reference and remove or rewrite it too. A build that succeeds is the main check. Existing projection tests should still pass unchanged, confirming the contact mapping still relies only on the projection snapshot.